Flow direction is named inconsistently across the lineage code. Different generators and synchronizers use In/Out, Incoming/Outgoing, Output, Source/Target, or READ_FROM_DB/WRITE_TO_DB for the same two ideas. Callers have to guess which member fits, and a wrong pick can go unnoticed. Every lineage path should express direction with one clear pair of names, inflow and outflow, so the meaning stays uniform across all sources.

In this part of DataFlowRowGenerator, the out-flow row for a table is created with FlowDirectionEnum.Direction.Out. This happens before any column matching, so a table with no matching columns still leaves an out-flow row. The in-flows are created with Direction.In: once per found source table, once with a null database, or once per found database. Sibling files use Outgoing, Incoming, Output, Source/Target and WRITE_TO_DB/READ_FROM_DB for the same meanings. The enum probably carries redundant synonyms that accumulated over time. I'm settling on Inflow and Outflow everywhere instead of keeping aliases. Aliases would leave the ambiguity in place, and consolidating lets the redundant members go.

Here I only swap In for Inflow and Out for Outflow. The surrounding control flow stays as it is, including the early out-flow creation. The SSIS processors, Snowflake lineage, Power BI reports lineage and the other DataFlowRowGenerator partials need the same swap. I still need to check how TypeToString maps the new members. If its strings feed stored values or comparisons, the emitted text must match what the old members produced, or existing data breaks. Tests should pin down that the string for Inflow and Outflow equals what the consumers expect. They should also confirm that a table with no matching columns still yields one outflow row and that inflow rows appear per found database.